The server code has small bits of noise that hurt readability and trigger analyzer warnings. Error contexts for connection updates and deletes pass constant messages through String.Format with no arguments. The wanted outcome is simpler, warning-free code with unchanged behavior.

In UpdateConnection and DeleteConnection, the catch blocks build an OpContext whose message comes from String.Format called on a literal with no placeholders and no arguments. The result is just the literal, so the call adds a runtime formatting step and a possible analyzer complaint without doing anything. I pass the plain strings "Failed to update connection" and "Failed to delete connection" directly. The operation names, the connection guid argument, the handleException call and the rethrow all stay as they are.

Nearby code has the same kind of noise, so I clean it up in the same sweep. There is a redundantly qualified nested type, a delegate parameter whose name should be plural, a variable initialized and then overwritten, and GenericFault.Throw called with a "Generic" string instead of GenericFault.CodeEnum.Generic. None of this should change behavior, and I still need to confirm that the string and the enum overloads are equivalent. Existing tests should pass unchanged. A test could pin the OpContext message text for each failure path.